The host's scripted commands cannot yet drive the dashboard's edit panels well enough for the new editing tests. A Color parameter cannot be given as text. An exception thrown inside a tapped widget's handler surfaces wrapped and escapes the tap command, where a real tap would only log it. The object dump does not show when a control is disabled. Tests need all three to check editing behaviour.

Right now the string-to-value conversion handles string, enums and bool, and passes everything else to System.Convert.ChangeType. That call cannot build a UnityEngine.Color, so no command can set a colour. I'll parse Color from hex text, RRGGBB or RRGGBBAA, with an optional leading #. Each pair of digits goes through byte.Parse with HexNumber, and the four bytes go into a Color32 that converts to Color. Alpha defaults to 255 when only six digits follow the #. Byte input matches the Hex form the dump already prints for material colours, so a value read from the dump can be pasted straight back. Malformed input will still throw, which is fine for a test command.

The tap path looks up SimulateTap by reflection and calls it, so a throwing handler comes back as a TargetInvocationException and breaks the whole command. When a handler throws during a real tap it is only logged, so I'll catch the wrapper and log its InnerException with Debug.LogException. Tests should then see the same behaviour a user would. I'll also keep returning after the first component that has SimulateTap. Finally, the component dump will mark any Selectable whose interactable is false as disabled. Tests can then check which menu buttons are greyed out.